The time window view in the Monitor's advanced section is missing two things. Its summary chart gets the raw 1631 time-window data as its context instead of a count of jobs in each state. That data is also requested without totals. Operators need a bar chart of job counts per state across all businesses: not run, running, error, failed, success, warning and other. When they pick a business in the flow list, the chart should narrow to that business. They also want a "设置" button on the view that opens the time window settings for choosing a business's key jobs, and it should open on the current selection.

Today `Refresh` clears the 1631 request and sets `isTotal` to `ECtlBool.False`. It runs the adapter, shows an error box on failure, and then hands `dataTimeWindow` straight to both `mTotal.DataContext` and `ucflow.DataBind`. The summary panel therefore receives the whole time-window object rather than anything it can draw as per-state counts. `BindHistory` only empties and refills the history grid through 1632 for the current flow item. It never touches the summary, so the chart cannot follow the selection.

To fill the chart I need the per-state counts, so the request should set `isTotal` to `ECtlBool.True`. I expect the server to then fill `Count_norun`, `Count_running`, `Count_error`, `Count_failed`, `Count_success`, `Count_warning` and `Count_other` on each `ZalteVexTimeWindowStruct`. I still need to confirm that the reply actually populates these when the flag is true. `mTotal` appears to be a column chart bound to a `Monitor.Model.ColumnBarModel`, the same model the schedule distribution bar uses. I'll build one from seven label/count pairs. The labels are 未运行, 运行中, 出错, 失败, 成功, 警告 and 其他.

One small helper, `ShowTotal`, takes an enumerable of structs and sums each count field, so a single code path covers both cases. On refresh I pass every root's `Data`. On selection in `BindHistory` I pass just the current item's `MData.Data`. I materialise the enumerable once with `ToList` so the seven sums don't re-run a LINQ projection each time. I considered keeping a separate aggregate object on the data. Summing on the client is simpler and doesn't depend on another server field.

For the settings button I keep the received data in a field `mData`. I add a `Button` labelled 设置 to the same grid cell as the total chart, aligned right and top, and bound to `Commands.CMDOpenTimeWindowSet`. Its `CommandParameter` is `mData`, refreshed after every successful 1631. The settings dialog needs to know which business to open on, so I set `mData.SelectedBuss` to the first root on refresh. In `BindHistory` I set it to the root whose `Bussname` matches the current item. `SelectedBuss`, the command, and the dialog that handles it (probably using a converter between `ECtlBool` and a checkbox for the key-job flags) are elsewhere and must exist alongside this.

There are some edge cases. If `Roots` is empty, `FirstOrDefault` gives null and the summary sums to zeros, which is fine. `Find` likewise returns null when no root matches, and the dialog must tolerate a null selection. `BindHistory` assumes `mData` is set. That holds because selection only happens after a successful refresh has bound `ucflow`. If `Refresh` fails it returns early, and the button keeps its previous parameter. Selecting an item narrows the chart, but nothing here restores the all-business totals except a fresh `Refresh`. That looks acceptable for now.

A test would ideally check that the seven bars sum the right fields in the right order, and that selection narrows them to one business. But 1631 replies build WPF-typed items, so they cannot be driven headlessly through the adapter. What can be pinned down is the aggregation itself: given a couple of structs with known counts, the model's pairs come out in the listed order with the correct sums. An empty input should yield all zeros.